In the route option bindings of the Com.Amap.Api.Services.Route namespace, several simple getters and describeContents store the result of the Java call in a local variable and then return that variable on the next line. This adds noise to otherwise trivial members and is inconsistent with a more direct style. The wanted outcome is that these members return the Java call's result directly, with behaviour unchanged, so the bindings are easier to read and review.

Right now the AlternativeRoute, Indoor and ShowFields getters each build a const method id, call _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualBooleanMethod with this and a null argument pointer, put the value in __retval, and return it. describeContents does the same inside an empty try/finally, using a local named __rm. The locals add nothing. They are never inspected or changed before the return, so they are just an extra step between the JNI call and the caller.

I'll return the invocation expression directly in all four places. The value that comes back, the method id strings and the null argument stay exactly the same. I'm keeping the existing comments, including the one saying the returned int comes straight from Java and isn't interpreted here, which is still accurate. I'm also leaving the empty try/finally in describeContents alone. Removing it would be a separate cleanup, and returning from inside try behaves the same as before. I'm not touching the setters in this pass. There are no edge cases beyond type matching: the Int32 calls already return int and the Boolean call returns bool, so no conversions are involved. A test would only need to confirm that each getter and describeContents still returns the value the Java side reports, for example that setting Indoor and reading it back round-trips.